When a game configures a custom fly item id pattern, the fly icon animation breaks. It targets ids built from a hardcoded "item{key}_{index}" shape, while the component creates nodes from the configured pattern. The animation should target whatever ids the configured pattern produces.

Right now FlyIconFeatureActionBuilder builds each item id in BuildFlyIconAction with a fixed interpolation, "item" plus group.Key, an underscore, and the index. The comment there already admits this only matches the nodes FlyIconFeatureComponent creates through FlyItemIdPattern when that pattern keeps its default. So any game that overrides the pattern gets actions pointing at nodes that do not exist. The builder has no access to the config, so I'll pass the pattern into its constructor next to targetId and flyDuration, and format the id with string.Format using group.Key and i. That makes the pattern the single source of truth and avoids hardcoding a second copy.

CreateActionBuilder in the component has to pass ConfigDto.FlyItemIdPattern as well. Subclasses that override CreateActionBuilder and call the constructor directly will need updating, so I'll check for them. This probably assumes the pattern uses {0} for the key and {1} for the index, which needs confirming in the component. A test should set a non-default pattern and assert that the action ids equal the component-created ids.